The main form source no longer builds against the current support libraries. It still uses the old error log level name and reaches the TLog metaclass singleton and the TCommonAnalysisAPI global accessor through opaque member names that the rest of the code has stopped using. It also declares a block of form fields, such as btnShowStartPage, m_AllGraphs, GraphsTreeView, m_pLogger and the progress and SLA forms, that probably clash with declarations elsewhere in the partial class. The form should compile again and behave exactly as before: same log messages, same severities, same attach and detach of the analysis API.

TMainForm is a partial class. Near the top of this part it declares a group of fields: two toolbar buttons, the graph collection, the tree view, the dock images form, the Tulip app info object, the progress bar, the logger, the SLA results form and two workspace flags. Nothing in this part of the class needs those declarations to stay here. I expect them to be declared again in another partial part, probably the designer-side or generated file, which would give duplicate member errors. I still need to confirm where each one lives before dropping them, because any field that exists only here would turn into an undefined-name error. If all of them are declared elsewhere, removing this block leaves the types, access levels and behaviour unchanged.

The more visible breakage is in the calls. DoAfterDelete logs its start, an early exit when the start page is active, two numbered checkpoints, and its end. Each call passes TLog a metaclass singleton through a pair of opaque member names whose meaning is unclear. Other callers now reach singletons through readable accessors, for example PCLoggerFactory.TPCLoggerSingleton.MetaClass.Instance. For TLog the matching path is TLog.MetaTLog.Instance, so all five calls in DoAfterDelete switch to it. The message strings and the order of the calls stay as they are, so the log output does not change.

The analysis API has the same problem. DoConnectionOpen, DoConnectionClose and ReattachAnalysisAPI all call TCommonAnalysisAPI.Global with a nested metaclass reference. The nested type name itself is still opaque, and I keep it as it is. Only the trailing member becomes Instance. I am not going to rename the nested type in this change, because I would be guessing at a name nothing else confirms. The arguments to Attach and the Detach call are untouched.

The logger enum has been renamed across the project. Other files move VERBOSE to LogDebug and Definition to LogInfo. In this file the only use is the catch block that runs when the start page cannot be created, which logs LOGLEVEL_ERROR. The obvious counterpart is LogError, so the failure is still reported as an error and not quietly downgraded. The surrounding behaviour stays the same: ShowStartPageBtn(false) is called first, and the method returns before InserTab is reached.

The other option would be to restore the old names in the libraries, for example with aliases, so that this file builds unchanged. I am not doing that. The other units, TLra_ResultMgr, TLra_ChartViewFactory and the chart save manager, have already moved to IPersistentVirtuals, ExceptObject, MetaClass.Instance and the new LogLevel members. Keeping both spellings would leave two ways to refer to the same thing. There may be further references in this file beyond the parts I am editing, so I will search it for any remaining LOGLEVEL_ names and for the trailing opaque member pattern.

Most of the checking is compilation. The project has to build with no duplicate-member or unknown-member errors from TMainForm. For behaviour, a test should check three things. First, closing a tab while the start page is active frees the page and logs the start and exit messages only. Second, closing a normal tab logs start, " 1", " 2" and end in that order, around DestroyTabAndRemoveFromDB, HandleBreakdownWindow(true) and SetHelpContextForGraphsTreeView. Third, a failure while creating the start page logs "Unable to create the start page tab." at error level and hides the start page button.